The service class in windows_exporter_controller has two fields whose names don't follow the naming used elsewhere in the class. The pipe name constant and the start counter carry an odd "a" prefix, while other private fields such as `_cancellationTokenSource` use an underscore. The names should be brought in line with standard C# conventions so the class reads consistently. Behavior must not change.

In `WindowExporterControllerService`, the constant holding the pipe path is `aPipeName` and the private counter is `aStartCount`. Right next to them, `_cancellationTokenSource` uses the usual underscore prefix for private instance fields. The "a" prefix is unclear and breaks that pattern. I'll rename the constant to `PipeName`, since constants in C# are conventionally PascalCase with no prefix, and the counter to `_startCount` to match the other private field. This is purely cosmetic. The pipe path string, "/tmp/toda_service_pipe", stays exactly as it is, so any client connecting to the pipe is unaffected.

Every use has to follow the rename. `aPipeName` is used where the `NamedPipeServerStream` is constructed. `aStartCount` is used in the start branch, where it is incremented, and in the stop branch, where it is decremented only when above zero and then compared with zero before `sc.Stop()` is called. Those conditions must keep their exact form so the reference-counting that stops one client from stopping a service another still uses is untouched. Both fields are private, so nothing outside the class should reference them. A quick search of the project is still worth doing to confirm. A successful build is the main check. If there are tests, they should pin down that repeated starts followed by fewer stops leave the service running, and that it stops only once the count returns to zero.